When an AboutButton sits inside a container such as a Panel, not directly on a Form, clicking it fails instead of showing the About dialog centred over the window. The button should centre the dialog over its containing form however deeply it is nested. The dialog should also be cleaned up after it closes.

Right now AboutButton's click handler casts this.Parent to Form. When the button is placed inside a Panel, that cast yields null, and reading parentForm.Bounds then throws. The right lookup is FindForm(), which walks up the parent chain to the nearest containing form, so nesting depth stops mattering. I'm not adding my own loop over Parent because the framework already does this. Since ShowDialog does not dispose the form when it closes, I'll also call Dispose on the AboutForm after ShowDialog returns. A button that isn't on any form at all would still give a null form. I'm not handling that here because the button only makes sense on a form.

For the tests, I'll move the existing body into a shared helper that takes the host form and the button. The helper sets the host bounds, shows it, and checks the centred bounds, the title and that OK closes the dialog. The current direct-child case keeps passing through it, and a new case puts the button inside a Panel. If the handler throws, the dialog never opens and the timer that drives it could keep running, so I'll wrap PerformClick in try/finally and stop the timer there.